The screen tests only walk one path: order two coffees and a soup at Mesa 1, then press save, print and ticket one after another in a single bill screen. Its checks are loose, such as "Bar contains CAFE" or "the bill contains 3.90". That leaves most of the touch screens unchecked: login with a wrong PIN, table colours, pages and room choice, the user-change command, product pages and table price levels, pending lines on the bill and deleting them, and printing through the server. I want each of these behaviours pinned by its own test so a regression points at the screen that broke.

Right now there is one real scenario. `PedirCafesESopa` answers the tables screen (first table), the product screen and the option dialog. The single test adds a `frmConta` responder that saves, prints the bill and sends a ticket in one go, then leaves from the tables screen. Its assertions read six columns from `MesaPedidoLinha` and check a few of them. It also checks that `Bar.prn` contains "CAFE" but not "SOPA", that `Cozinha.prn` contains "SOPA", that `Conta.prn` contains "3.90", and that there is one `MsgCmdTSS` row of type 1. Because three actions share one test, a failure cannot say which of them misbehaved. The substring checks would also pass with broken column layout or a missing footer.

I'll start by moving the save-and-close bill step into `PedirCafesESopa` itself, since every registering test needs exactly that. Printing the bill and sending a ticket then get their own tests starting from Mesa 2, which already has lines. A small `AbrirConta` helper picks a table and goes straight to its bill. The registering test then asserts exact rows through a `Valores` helper. The helper turns decimals into "0.##" strings and everything else into plain strings, so the SQL numeric types stop mattering. The ticket files are checked for the formatted lines ("     2 CAFE", "     1 SOPACom pao") and for the dashed footer. I strip carriage returns first, because the line endings in the `.prn` files shouldn't decide the result.

Printing has two branches. With local printing the tickets go to files. With `ImpServer` set, no `Bar.prn` should appear. Instead the test expects a `MsgCmdTSS` row of type 3 with server code "S1", and the lines stay at `StatusLinPM = 1`. Bill printing gets the same treatment: print once locally, checking the Cafe line and "TOTAL 12.70 EUR" in `Conta.prn` and `StContaLinPM = 1` on both Mesa 2 lines. Then I switch to server mode, press print again, and expect a type 2 message. The ticket test expects a type 1 message and a return to the tables screen, ending with `OperacoesUser.Saida`.

The other screens need interaction the harness doesn't give directly. The page buttons and the delete icon (`Pag_Seg`, `PicElim`) probably aren't `Button`s, so I'll add `Clicar`, which invokes the protected `OnClick` through reflection. For login, the first PIN "1111" must produce "SENHA INVÁLIDA", the second opens the tables as "USER:RUI", and the user button leads back to a user list that exits while the main window stays visible. On the tables screen I'll capture the colours for free, occupied (Mesa 2), blocked (Mesa 4) and current table. I'll check that the second page starts at "MESA 7" and that picking the second room opens "MESA:BALCAO 1". I'll also check that with `Operacional = False` a table press gives the "COMANDO NÃO AUTORIZADO" message, and that the user button exits with `OperacoesUser.Utilizador`.

Prices should follow the table. BALCAO 1 uses Pvp2, so BIFE shows "12.43 € x " and is stored at 12.43 with quantity 2 after typing "02". BOLO is stored at 3.20 even though its own level is Pvp3. That edge case is worth pinning, and the price-level unit test elsewhere covers the rule from the other side. For the bill screen I'll check the counts of registered and pending lines, the total "15.40 €", and that the table button is disabled while lines are pending. Deleting the first pending line should leave SUMO at "14.70 €". Going back to products and returning should show one pending line.

Every test also asserts `d.Pendentes` is zero, so a dialog that never opened can't pass silently. These expectations rely on the sample data (Mesa 2 occupied, Mesa 4 blocked, page sizes, price levels). The new data-layer tests assert the same facts, so the two should agree.